Two local variable names in the invoice composition code are hard to read. The dictionary key that groups tax totals by category and percentage is called `uoId`, which says nothing about what it holds. The separator between bank name and street is spelled `seperator`. Both slow down anyone reading the tax-grouping and payment-means logic and make the code harder to search. Please give them clear, correctly spelled names. Behaviour must stay exactly the same: tax grouping, per-line rounding and the bank name text must not change.

In the tax loop, the string built from `taxCategoryId` plus `taxPercentage.ToString()` indexes both `taxAmounts` and `taxableAmounts`. It is a composite grouping key, not an identifier of any "uo" entity, so `uoId` misleads. Calling it `key` fits how it is used: it is checked with `ContainsKey`, set to zero on first sight, and then each line's amount is rounded to two decimals and added to it. The comment above already notes the scale and culture quirks ("S25.00" versus "S25", and the culture's decimal separator). I keep the way the key is built exactly as it is. Changing it to an invariant or normalized format would be a behaviour change, and one that could merge groups that are separate today, so it does not belong in a rename. The `vats` dictionary is keyed by `taxCategoryId` alone and stays as it is.

In the payment means code, `seperator` is just a misspelling. `separator` is still `""` when `bankStreetAndNumber` is null or empty and `", "` otherwise. It is still used only inside the `ShouldIncludeBankBranchName` branch, in the interpolated `FinancialInstitution.Name.Value`, so the output text is identical.

Both are method-local, so nothing outside these blocks can refer to them, and no other file needs to change. I need to rename every use within each scope: the `ContainsKey` check, the two zero-initialisations and the two `+=` updates for the key, and the declaration plus the interpolation for the separator. Otherwise the file will not compile. That is the main risk, and the compiler will catch it. No new tests are needed. Existing tests that check grouped tax subtotals, and bank name output with and without a street, should still pass unchanged, and that confirms the rename is purely cosmetic.